The Revit plugin UI still uses the old Priravio names in its namespaces and imports, but the product is now Avail. The ContentModePresenter partial files should live under the Avail naming, both in their own namespace and in the plugin namespaces they reference. That keeps the codebase consistent with the new brand and with the renamed sibling projects.

This part of ContentModePresenter sits in Priravio.RevitPlugin.UI.Presenters. It imports Controls, Enums, Extensions, Handlers, Helpers, Utils, ViewModels and Views from Priravio.RevitPlugin.UI. The class is partial, so every part has to agree on one namespace. If I rename only some parts, the parts no longer form one type and the build probably fails. So I move this part to Avail.RevitPlugin.UI.Presenters together with the other ContentModePresenter parts, and I point each Priravio.RevitPlugin.UI import at its Avail.RevitPlugin.UI counterpart. The Autodesk, Common.Logging and System imports and the ViewType alias stay as they are.

I leave the PriravioRevitUI import alone. It is unclear whether that namespace is part of this rename, so I still need to check whether it is renamed anywhere before touching it. Names such as Events.PriravioEvents in other parts also keep their wording for now. There is no behaviour to test here. The real check is that the whole solution compiles after the rename, so that every partial part and every referenced Avail namespace resolves, including the Controls namespace this file uses.